Editing a network through the API gives wrong results once relations have been rebuilt more than once. Running validation again and again, or adding and removing links in between, leaves nodes holding links they no longer have. A junction whose only pipe was deleted is therefore not reported as isolated. Minor-loss work also needs to hold up with a valve between two pipes: the bend after the valve should still get its bend loss, the valve itself should end at zero, and clearing minor losses should reset valves as well. Validation and loss results must stay correct across repeated edits.

BuildRelation joins nodes to links with a two-index walk over ID-sorted nodes and links sorted by Node1 or Node2. As far as I can see, it only appends to each node's Links and never empties them first. So every call after the first adds each link again, and links that have since been removed stay attached. CheckValidate probably rebuilds relations itself. That means a node whose last pipe was removed still looks connected, and the "节点…是孤立点" message never fires. The fix is to clear every node's Links at the start of each join, so each node holds each of its current links exactly once. I prefer that to de-duplicating at the append sites, because stale links would still survive there.

In the edit test I extend the removal scenario. After the existing removal I add a junction k and a pipe from j to k with valid length, roughness and diameter, and expect an empty validation result. Then I remove that pipe and expect the isolated-node message for k. This only passes if a second rebuild drops the old link. For the minor-loss test I call CheckValidate instead of BuildRelation, so relations are built through the same path users hit, and probably more than once over the test's life.

I also put a valve between the straight pipe and the bend. The geometry changes to a, b, v, c, d, with the valve running b to v in line with the first pipe. The bend v to c must still come out at 0.9855 and the narrowing at 0.25. The valve is preset to 0.7 and must read 0 after CalcLinkMinorLoss. It is set to 0.7 again before ClearMinorLoss and must read 0 afterwards. SetNodeDemand must give 0.01 to v like the other zero-demand junctions, while a keeps 5.